In the band-by-band reveal loop in ShowPixels, the row count for each band is worked out twice, once in the GetPixels call and again in the SetPixels call. I want it computed once and shared, so the read and the write cannot drift apart if someone later edits only one of them.

The coroutine walks a float `i` from 0 up to `maskedSprite.height` in steps of `jump`. Each frame it reads a block from `originalSpriteTexture` with GetPixels and writes it into `maskedSprite` with SetPixels. Both calls currently take the expression `Mathf.Min((int)jump, maskedSprite.height - (int)i)`, which caps the last band at the rows that remain. That matches the comment saying the last band takes only the rows left. The block handed to SetPixels has to be exactly width times rows, which is what GetPixels returned. If one copy of the expression is edited and the other is not, Unity throws on a size mismatch.

I'll compute the row count once into a local `rows` and pass it to both calls. Behaviour stays the same, including the `(int)` truncation of `jump` and `i`. A test worth having uses a height that is not a multiple of `jump`, so the last band is short, and checks that every row ends up copied.